The myling fade code scales each companion's vertex alpha by COMPANION_TEXT_BASE_COLORVALUE. That constant is named for companion text colour, not myling fading. A reader cannot tell what factor applies, and retuning the text colour would silently change how the mylings look. The scale factor should be stated directly where it is used, and what players see should not change.

In the myling reset for a single index, and in the loop that restores all four mylings to full alpha, the code sets m_hMylingCurrentAlphaArray to 1.0 and then calls SetMeshVertexAlphaColor on m_hPartArray[7 + i] with that value times COMPANION_TEXT_BASE_COLORVALUE. The constant is borrowed only because its value happens to match. Across the partial class, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_MENU_BASE_ALPHA and similar names are reused the same way, for ear-wave frame timing, music volume and pitch, and Grim part shading. So the names are misleading, and the unrelated uses are coupled to each other.

I will write the factor as 0.75f at each myling call. Every site that sets a myling alpha has to agree, so the shake, trigger and finished paths elsewhere get the same treatment. Otherwise the mylings would jump in brightness between states. I considered a dedicated, well-named constant instead. The surrounding code already uses plain literals for similar tuning values, such as the 0.25f base and the ±4.0f shake range, so a literal fits. This only preserves behaviour if COMPANION_TEXT_BASE_COLORVALUE really equals 0.75. The shake path's alpha range switching to Random.Range(0.75f, 1.0f) suggests it does, but I should confirm the definition. Afterwards I need to check whether any of these constants are left unused. A test should pin the myling vertex alpha at 0.75 after reset and after the full-alpha restore.